Several panels (accounts, totals, order entry, the deal-tickets pane and the account-linked panels) expect the charting trade manager to answer questions it cannot answer today. They need:

- a user right or numeric rule for one particular account;
- whether totals should be shown in the account's own currency rather than the server's;
- a user looked up by login, and the open orders;
- a place to hear about trading-idea deal tickets;
- the account linking the panels share in the session.

Without these, those panels cannot be built against the manager. All of it should degrade quietly to "off", "none" or zero while there is no trading data manager or no connection.

The manager already acts as a façade. It has a rule lookup that returns an untyped object through `Manager.GetRuleValue(name, null)`. It has a cluster of aliases that all return `GetAccountCache()`, and a set of event-hub aliases that all return `Manager`. What it lacks are:

- account-scoped rule and right queries;
- the currency display setting;
- a login lookup;
- an order-book accessor;
- any notion of deal tickets or of which accounts the panels are linked to.

The panels want these under the names they already use, so I add them here rather than have each panel reach into `TradingDataManager` or the data cache itself.

For rules, I keep the existing object-returning lookup and add an overload taking an `Account` that returns a double. I delegate it to the manager's `GetRuleDoubleForAccount`, whose existence and behaviour (an enabled FUNCTION_ rule reads as 1) still need a look. It returns 0 when `Manager` is null. `State(name, account)` is just `IsFunctionAllowed(name, account)` under the name callers use.

`ShowInAccountCurrency` reads the new property on `TradingDataManager`, which checks the calculate-totals-at-account-currency function. It is false with no manager. `ShowInAssetCurrency` is the same value. `GetUserByLogin` goes through `DCache?.AccountCache`, so it yields null instead of throwing when either is missing. `GetOrders` returns the trading cache as an `IOrderBook`.

Deal tickets are a plain event, `DealTicketShown`, raised by a method whose short name (`vmq`) is unclear but is what the callers use. With no subscriber, raising it does nothing. Account linking lives in a separate `AccountLinking` class. The manager holds one readonly instance, and the three accessor names plus `GetExcludedAccounts` all hand out that same object and its dictionary. This way a primary account set through one name is seen through the others. A fresh object per call would silently drop the state.

Tests should pin down the following:

- with a null `Manager`, the account rule value is 0 and `ShowInAccountCurrency` is false;
- `GetUserByLogin` returns null without a data cache;
- raising a ticket with and without a subscriber works, and delivers the ticket to a subscriber;
- `GetActionGate`, `GetAccountSelection` and `GetAccountLookup` return the same instance;
- `GetExcludedAccounts` returns the same dictionary each time.